The medication history data access code imports two framework utility namespaces, History.Medication and MetaDataProvider, that it does not need. This breaks or clutters the build against the current framework libraries. The file should compile cleanly, with only the imports it actually uses.

The file in AppService.DataAccessLayer.History.Medication pulls in cyviRix.FrameworkBO.Util.History.Medication and cyviRix.FrameworkBO.Util.MetaDataProvider. As far as I can tell, nothing in its body resolves through either namespace. They are probably leftovers, and they tie the data access layer to utility namespaces it no longer uses. If those namespaces are missing from the framework assembly this project builds against, the build fails. If they are present, they still widen name lookup for no reason.

The fix is to drop the two directives rather than add stub namespaces to satisfy them. Other data access files need the same pruning. Where a short name like ErrorReport becomes ambiguous, I qualify it fully instead of keeping a broad import. Before removing the directives I need to check that no extension method or type in this file quietly comes from either namespace. The real test is a clean compile of the project with no new warnings. The medication history behaviour itself should not change.